CreateOpeningAssembly and CreateMergedOpeningAssembly are tied to the base class as overrides. That base class is being changed and will no longer declare them. This class should keep offering both as its own public methods, with the same behaviour, so the project still builds and callers still work.

Right now both methods are marked override, so they fill in members declared on the base class. Once the base stops declaring these members, keeping override gives a compile error because there is no longer anything to override. I'm making them plain public methods. I'm not making them virtual, because I don't see a subclass that needs to override them, and new would suggest hiding a base member that no longer exists. The bodies stay as they are. CreateOpeningAssembly still treats props that are null or not the concrete OpeningAssemblyProperties type as "no props given". CreateMergedOpeningAssembly still returns null when the list or the rough opening is null, or when the properties have the wrong type, and it still accepts an empty list.

The risk is callers that reached these methods through a base-type reference. Those probably need to hold the concrete type, or some other abstraction, so I need to check each call site. Tests should pin down the unchanged null and fallback behaviour of both methods, including the empty-list merge, and confirm that existing callers can still reach them.